Several test classes each carry their own private copy of the same helpers: one runs client actions through the host and returns what the client printed, and one waits for a text in the output from a job on another thread. Tests that need to restart the add-ons or run a main add-on form reach protected fixture members through reflection. The shared fixture should offer these directly, so tests stop duplicating code and stop relying on reflection.

Today the fixture has TakeOutput public, but Start and RunMainAddOnForm are protected. A banking test calls both through reflection, using BindingFlags.NonPublic, and keeps its own private Restart that calls Start and then drops the output. That breaks silently if the methods are renamed. Several LEGVYKAZY test classes also repeat the same Run body: take the output, call SAPbouiCOM.Host.Run with a StringReader, take the output again. They repeat the same WaitFor loop too, which runs at most 200 times, sleeping 100 ms each pass, until the text appears.

I will move Run, WaitFor and Restart onto the fixture as public methods with the same behaviour. I will make RunMainAddOnForm public as well. I am not making Start public, because Restart wraps it and also clears the output, which is what callers want. Classes that add their own check, such as the one that asserts there is no "[host error]", keep a thin private wrapper. Others can delegate or call the fixture directly. The reflection calls should go away. The existing tests pin this down: the bank-statement test and the banking upgrade test should still pass, with the same output checks.